The matrix calculation code, like several utility classes in the project, carries redundant defensive code that obscures what actually happens. When filling device values per sample, it re-checks for a per-matrix value map that should already exist. We want this simplified so the code states its real assumptions, without changing calculation results.

In CalculateMatrix, for each clause column the loop over this.samples looks up sampleCalculation.MatrixSourceValues by matrixCalculation.Matrix.Id. If no entry exists, it quietly creates an empty Dictionary<long, string>, stores it, and passes it to FillDeviceValue. The comment in that fallback says the per-matrix map is created at the start of CalculateMatrix and that the branch only guards the lookup. If that holds, the else branch never runs, and both it and the sourceValues local are noise. I will index the dictionary directly and pass the result straight to FillDeviceValue. I still need to confirm that the map is in fact created for every sample before this loop, in every path that reaches it.

The one behavioural difference is on a missing entry. The indexer then throws KeyNotFoundException instead of silently adding an empty map. I prefer that, because a missing map would mean the setup step was skipped, and hiding that would produce empty results. This matches the rest of the cleanup, which drops unused members and inlines single-use helpers. A test should check that after CalculateMatrix every sample holds filled values under the matrix's Id, and that the results stay the same as before.